The manual-reset dialog, the budget alert and the budget refresh steps of the main window no longer fit the rest of the window class. They still refer to an older owner-window field, panel and border colour helpers, a second localisation helper, and account fields and checks that the window no longer offers, so the project does not build. These pages should work against the window's current members. The two dialogs should open over the main window in the roster's colours. The budget alert should state the account's current reset time, and queued budget refreshes should wait while an alert is open.

Right now this part of MainView is written against a window that no longer exists. It opens both dialogs with a lowercase window field as owner and as the source of the Field, Muted and button styles. It paints backgrounds and borders through Panel() and Border(), titles the budget alert with Localize while the body text uses Text, and reads CodexBudget, Account and AccountLabel off a BudgetAccount. It picks the account to allow with BudgetHasRisk, and it gates the parked refresh on a budgetDialogActive flag. None of these line up with what the window class now provides, so the file has to be brought into line with it.

I am keeping the dialogs and their flow exactly as they are and only repointing each reference. Owner and every FindResource call go through the Window property, and the dispatcher post in the wake step does too, so the dialogs still centre on the main window and pick up the same styles. For colours I intend to use RosterTheme.Ink for the background and RosterTheme.Lavender for the border, and I still need to confirm those brushes exist. The alert's title moves to Text so that the whole dialog uses a single localisation helper.

Adding shims named Panel, Border, Localize and budgetDialogActive back into the class would get it building with less editing, but it would leave two names for each idea. A helper called Border() next to the System.Windows.Controls.Border type it constructs is confusing in any case. The companion members file already gathers what the quota, budget and reset dialogs need, so the better fix is to call those members directly.

The budget alert needs the most care. The budget text now branches on account.EffectiveReset being null. When it is null, the reason-code messages and the equal-share fallback stay as they are. When it is set, the expiry shown is LocalClock(ResetInstant(account.EffectiveReset)). ResetInstant returns a nullable instant, so I need to check that LocalClock accepts one. The account's caption comes from BudgetName(account), and the allow step picks the first account that IsPausedSecondary reports. I should confirm both are defined where I expect.

budgetDialogAccount now holds the BudgetAccount itself rather than account.Account, so the field's declared type and anything that compares against it need a look. The Closed handler still clears the fields only when budgetDialog is the same dialog, so closing an older alert cannot wipe the record of a newer one. Because that handler nulls budgetDialog, testing budgetDialog != null in the wake step means the same thing the old flag was meant to mean: a refresh parked while an alert is open stays parked until the alert closes.

A test should first pin down that the project builds. Beyond that, an alert for an account with an effective reset should show that reset in local time. One without an effective reset should show the right reason text for mode_outside_two_zone and mode_sample_fail, and the equal-share text otherwise. A refresh queued while an alert is open should not start, and it should start once the alert closes, provided demo mode is off, nothing is busy and budget work is not cancelled. The allow step should act only on the first paused secondary account and send nothing when there is none. The manual-reset dialog should still open centred over the main window with its fields styled. Its Clear button should appear only when a reset time is stored.